The module information wrapper holds a raw pointer to a native IModulInformation and exposes none of its data, so managed callers can't read what an F-Module reports about itself. It should wrap the managed business-layer module information and expose the module's command version, session id and module status. Commands sent to the module depend on the command version, so callers need it.

Right now ModuleInformation_Wrapper only stores an IModulInformation pointer in m_moduleInformation and has no members that read from it. Its doc comment says no path shown ever frees that pointer. The surrounding wrappers are moving off native pointers onto managed interfaces from Siemens.Welrator.Safety.F_AL.BL.Interfaces. F_AL_Factory now builds a managed Factory instead of calling Externals.WrapOpen, and CreateModuleInformation_Wrapper takes an IModuleInformation. Module_Wrapper.LoadModuleInformation passes m_module.LoadModuleInformation() straight to that factory method. So this wrapper has to accept the managed IModuleInformation too, or the build breaks.

I store the interface reference instead of a pointer and add virtual CommandVersion (UInt16), SessionId (UInt32) and ModuleStatus getters that delegate directly. That matches how OnlineOfflineComparisonResult_Wrapper forwards its properties. The ModuleStatus type probably lives in the BL Implementations namespace, so I import it alongside Interfaces. Nothing checks for a null reference passed in. A test should build the wrapper over a stub IModuleInformation and assert each property returns the stub's value unchanged. It should also check that LoadModuleInformation on Module_Wrapper yields a wrapper reporting the module's data.